The OpenXML export code is cluttered with explicit casts to the SDK's wrapper value types, such as UInt32Value and StringValue, where the SDK already converts plain values implicitly. This hurts readability and is inconsistent: in the page setup, some margins are cast and others are not. Remove the redundant casts. The generated documents must stay exactly the same.

In the page setup code, PageSize Width and Height and PageMargin Left and Right are assigned as (UInt32Value)Convert.ToUInt32(...). Top and Bottom take a plain Convert.ToInt32(...) with no cast. The OpenXML SDK defines implicit conversions from uint to UInt32Value and from int to Int32Value, which Top and Bottom already rely on. So the casts do nothing except add noise. They probably come from code generated by a productivity tool and then pasted in. I'll drop them so all four margins read the same way.

I'll do the same cleanup in the sibling export code. That covers the literal ids and distances like (UInt32Value)3U, which become 3U. It also covers the (StringValue) wraps around Position.GetPostionAsString(). Where a variable is already the typed VML Rectangle or Line, the redundant downcast on it goes too. Overload resolution is unaffected because these are property setters. Nothing changes at runtime, so the existing export tests should still produce byte-identical output.